When ExcelExportPath ends in .xlsx, SendDataToExcel with the SaveOnly option should produce a real .xlsx workbook, not a legacy-format file carrying the wrong extension. Text cells such as "007" must keep their leading zeros and the "@" text format, and numbers must stay numeric. Otherwise Excel warns about, or refuses to open, the saved report.

The existing tests drive cExcelClass through NewExcel() and read the result back with OpenWorkbook, so saving already goes through NPOI. I have not confirmed how the export picks a workbook type today. Probably it creates the legacy HSSF format no matter what the path says. The fix I want is to choose the workbook from the extension of ExcelExportPath: XSSF for .xlsx and the current type for everything else. Picking the format in one place at creation time seems better than converting afterwards, because the cell-writing code already works against the shared IWorkbook interface and so does not need to change.

The test should cover the whole path. It sets a .xlsx path, calls SendDataToExcel with SaveOnly, and asserts the returned flag is true. It then checks that the file opens as an XSSFWorkbook, and that "007" lands at the start cell (2,1) as a string with the "@" format. Finally it checks that 42 in the next cell is stored as a number. I still need to confirm that OpenWorkbook can detect the format from the file itself.